The sessions window chooses the wrong session-listing script for some application versions. The newer "2" scripts (adm_ps_ora2 and adm_ps_sql2) should be used for every application version from 90.23 onward. Today a version such as 91.5 still gets the older script, because its minor number is below 23. As a result, sessions of those applications can be missing from the list. The fix should cover Oracle and SQL Server, on both Windows and Unix. It also needs a test that pins the version boundary.

In the sessions form, each database/platform branch starts from the older script path. It switches to the "2" script only when `applicationVersion?.Major >= 90 && applicationVersion?.Minor >= 23`. Major and minor are checked separately, so 91.5 fails the minor test even though it comes after 90.23. The existing comment even states this as intended. That behaviour is the bug: any version after 90.23 should get the newer script, whatever its minor number.

`applicationVersion` already appears to be a `System.Version` (it has Major and Minor). The simplest correct check is therefore the built-in ordering, `applicationVersion >= new Version(90, 23)`. A null version compares as less than any instance, so null still never picks the newer script, and the overloaded comparison needs no `?.`. I could instead write out "major > 90 or (major == 90 and minor >= 23)" by hand. That repeats logic Version already has, and it is the same kind of code that went wrong here. The same condition appears in four places: Oracle and SQL Server, each with a Windows .bat path and a Unix path. All four need the fix, and the misleading comment needs rewriting.

The test should drive the Unix SQL Server path through the real console. It writes an empty `adm_ps_sql` and an `adm_ps_sql2` that prints one session line, then makes both executable. It then runs `LoadListUsers` for 90.22, 90.23, 91.5 and 95.30 and expects 0, 1, 1 and 1 users. This pins the lower bound, the exact boundary, and the case of a higher major with a lower minor. The test should delete both scripts afterwards.